The code that builds the "add" menus (node types, risk factors, explosion elements and cases, OCRA tasks, Snook-Ciriello actions, chemical agents) copies each foreach loop variable into a second local before a lambda captures it. That was a workaround for old C# closure behaviour. It now just adds noise and two names for the same thing in every loop. I would like these loops tidied so each one has a single, clearly named variable. Every menu entry must still act on its own item, not on the last one in the loop.

Each loop that builds menu entries follows the same pattern. It iterates with one name, such as mi, el, caso, compito, tipo or t. Inside the body it assigns that to a second local, such as m, e, c, t or tipo, and the lambda passed to Voce or VoceConNome captures that second local. Examples are the lambdas calling CreaFattore, AggiungiCaso, ModificaElenco, AggiungiAzioneSnook and AggiungiAgenteChimico. The copy exists because before C# 5 a foreach variable was a single variable shared by all iterations. Every closure would then see the last element, and the per-iteration copy forced a fresh variable each time.

Since C# 5 the compiler gives each foreach iteration its own variable, so capturing the loop variable directly is already per-item. The copies are now redundant. My plan is to give the loop variable the name the copy used to have and delete the copy. Doing it that way round, rather than keeping the loop name and rewriting the lambdas, leaves every lambda body and string expression exactly as it is. The edit stays mechanical and easy to review. So the MethodInfo loop iterates as m, the explosion loops as e and c, the OCRA loop as c, the Snook-Ciriello loop as t, and the chemical-agent loop as tipo. The same applies to the node-type loop in the other menu file, which becomes t.

The one real risk is the language version. If any project that compiles this code targets a C# version below 5, removing the copies silently brings back the shared-variable bug. Every entry would then create the last fattore, add a case to the last element, or use the last Type. I need to check the project's LangVersion and toolchain before relying on this. The change only holds for foreach. Any plain for loop that captures its index still needs its copy, so I should not sweep those up in a broader cleanup.

Name clashes also need a look. The Snook loop now uses t and the chemical loop uses tipo, the reverse of before. They are sibling scopes, and the VRE loop's c and the OCRA loop's c are siblings too, so neither pair conflicts. The nested c inside the e loop does not shadow anything. The lambda parameter nome is untouched. The copies already declared these same names at nearly the same scope, so any clash with an outer local would probably have shown up already. The compiler will confirm it either way.

Inside the Snook loop, the check that skips ETipoAzione.undef now reads the loop variable directly, and it behaves the same as before. Nothing else in the method's logic, menu text or ordering changes.

A test should pin down per-item capture. I would build the menu for a node with several creatable factors, several explosion elements with several cases, several OCRA tasks, and each chemical-agent type. Then I would invoke each generated entry's action and assert that it targets its own item: the right MethodInfo, element, case, task, action type or Type. A test that only counts menu entries would pass even under the old closure bug, so it has to exercise the actions themselves.